Exporting a grid bound to a DataTable writes the wrong rows. Rows the user has filtered out of view, and rows that were deleted but not yet accepted, still end up in the Excel and CSV output, so the file does not match what is on screen. The CSV path for unbound grids also leaves embedded quotes undoubled, which breaks fields that contain a quote. Importing a sheet with an empty header cell can shift values into the wrong column or fail outright. Exports should contain exactly the visible rows, with every field correctly quoted, and imports should put each value under its own header.

Both export paths for a bound grid cast dgv.DataSource to a DataTable and loop over dt.Rows by index, reading each cell through kol.DataPropertyName. dt.Rows is the raw row collection. It ignores the table's DefaultView, so any RowFilter the user set and any row marked Deleted but not yet accepted is still walked. A deleted row is worse than an extra line: reading a field of a row in Deleted state throws. So the loop should walk what the grid is actually showing. When a DataTable is bound, that is its DefaultView.

The fix is to index dt.DefaultView instead of dt.Rows, in both the value-array fill and the CSV writer. DefaultView[i][name] returns the same object as the row indexer, so the typed values for short texts and the _MAX_LENGHT truncation stay unchanged. I could switch to reading dgv cells instead, since the code already has that branch for unbound grids. But that branch goes through column indices, not DataPropertyName, and it would drop the typed-value behaviour. Staying on the table and changing only the row source is the smaller change. It also keeps the existing contract that a column with no matching data property throws, and I'll update the comment to say the view excludes filtered and deleted rows.

The unbound CSV branch doubles no quotes. Its truncated path writes the substring raw, and its short path concatenates dgv[kol.Index, i].Value directly. The bound branch already doubles quotes with Replace("\"", "\"\""). I'll do the same in the unbound branch and reuse the value string, which already went through Convert.ToString. A null cell already comes out as "" on both paths either way, since string concatenation treats null as empty.

ExcelToDataTable builds columns from row 1 and skips empty header cells. It then writes row[ii - 1] by position, so after a blank header every later value lands one column to the left, and the last ones can run past the column count. I'll read the header cell for each ii and assign by name, skipping values whose header is null. Values under an unnamed column are then dropped, which matches the column never existing, and the doc comment should say that. If two headers repeat, the name lookup needs a look, but that case fails already when the columns are built.

Nothing else in this file needs to move. The test fixture's Modalne helper becomes a static so it can be reused. The combo, filter-condition and search-form fixes travel in other files and don't touch these loops.

Tests should pin three things. First, a table with a deleted row, an added row and a RowFilter exports only the header plus the surviving visible row. Second, a name containing quotes comes out doubled, as in "Gruszki ""Lukasówki""". Third, importing a CSV whose header has an empty cell between nazwa and cena still puts 7.99 and 4.50 under cena and discards the unheaded value.